The check for whether the player has picked Russian is copied inline in several places. It appears in FoulWatcher's wins-counter updates, in PlayerHealth, and in GameManager's win announcement. Each copy repeats the same two-part test on the "Language" preference. If one copy is changed without the others, the UI could show mixed languages. I want one shared answer to "is Russian chosen?" that every spot uses, with no change in what players see.

Today FoulWatcher builds the "Побед: " / "Wins: " label for each player after a death. It decides the language with the same expression used elsewhere: PlayerPrefs.GetInt("Language", 0) == 1 or PlayerPrefs.GetString("Language") == "Russian". Both forms exist because one switcher probably stores an int and another a string, so either can mark Russian. PlayerHealth repeats the check in its startup text and its death path, and GameManager.Win repeats it when choosing between Players and PlayersEng. Four-plus copies of a subtle two-form rule is the real problem. I'm giving GameManager a public static RussianChosen() that returns exactly that disjunction, and pointing every caller at it.

A static method on GameManager fits because callers like FoulWatcher already reference Manager. PlayerHealth needs no instance either. An extension or a separate utility class would add a file for one line. The behavior must stay identical: the int default of 0 means unset reads as English, and the string comparison stays case-sensitive. The FoulWatcher logic around the label is left alone, including the deaths increment, the SetInt keys with their swapped indices, and the Win call with the >= 5 threshold. A test should set Language to int 1, to string "Russian", and to neither, then check that the label and the win text come out in the expected language in each case.